Both arrows on the stadium picker share a public static int on StadiumSL called just `i`. It holds the 1-based index of the selected stadium, which StadiumSR reads and changes too. A single-letter name on a shared, cross-class field says nothing about what it means and reads like a loop counter. I want the field to have a name that says it is the selected stadium index. The left and right arrows should behave exactly as they do now.

StadiumSL declares `public static int i`, sets it to 1 in Start, and in OnClick decrements it when it is above 1. It then activates the one stadium object matching values 1 through 4. StadiumSR's OnClick increments the same field while it is below 4 and runs the same set of four blocks. So `i` is really the shared state of the whole picker. The name hides that, and it invites someone to reuse or shadow it as a counter later. The summary comments on both classes, and one inline comment in StadiumSR, also refer to it as `i`.

I'm going with a plain rename to `stadiumIndex`. I'm not moving the state into a separate holder or turning it into a property. This is a naming fix, and a rename changes no behaviour. The bounds stay as they are: the `> 1` and `< 4` guards, the reset to 1 in Start, and the 1-to-4 equality checks. Every use in both files has to change together. Since the field is public static, I still need to search the project for other readers of `StadiumSL.i` so nothing is left pointing at the old name. I'll update the doc comments and the inline comment to match. The "left stadiumN" log text in StadiumSR is probably a copy-paste slip, but I'll leave it for this change.

A test, or a manual check in the scene, should confirm three things. After Start the index is 1 and only stadium1 is active. Right stops at 4 and left stops at 1. Exactly one stadium is active after each click.